The channel sign-in test covers signing in through each SDK bridge, creating a new hero, reaching MenuFixWindow and sending the login record to the server. It never checks that the QuickSDK bridge is told about the new role. If that call stopped firing, or went out with the wrong name or level, nothing would catch it. The QuickSDK run of this test should confirm that the new role is reported to the SDK.

Today the test drives each SDK through the same flow. It signs in through the bridge, calls StartSteps.CreateHero with "H" plus the sdk name, asserts that MenuFixWindow appears and that the server store holds one hero for the account, then waits up to 10000 ms for the ixviVexLogLoginOff event carrying that account id. None of this looks at what the client tells the SDK when a role is created. QuickSDK has a createRole call, and I probably want to keep it working, so I'll pin it down in the test. I'll read it from player.Output, where the bridge's calls appear to be echoed.

I'll guard the check with sdk == "QuickSDK" rather than add it for every channel, because the other bridges probably have no such call. The check is a regex: "quicksdk: createRole(", then a digit run for the role id, then "HQuickSDK", then 1. The id is generated, so it is matched as \d+. The name follows from the CreateHero argument, and the level is 1 for a new hero. The check goes right after the store assertion, so the hero already exists and the call should already have been logged. I'll also update the summary comment to say that QuickSDK keeps its createRole. Nothing else in the flow changes.